When the server returns an error status for an app icon or a file download, the downloader still writes the response body to the local file. This leaves error pages saved as icons or content, reported as success. Non-success HTTP responses should fail the download instead.

Right now both download paths call `_httpClient.GetAsync` with `ResponseHeadersRead` and then read `response.Content` straight into a file opened with `FileMode.Create`. The status code is never checked. A 404 or 500 therefore produces a file holding whatever body the server sent, and the caller has no way of telling it apart from real data. The fix is to call `EnsureSuccessStatusCode()` on the response before reading the stream, in both the icon path and the per-item path. It returns the same response, so I can chain it inline. It throws `HttpRequestException` before `File.Open` runs, which means no bad file is created or truncated.

I prefer throwing to checking `IsSuccessStatusCode` and branching, because the surrounding code probably already handles exceptions from the network call. I still need to check that whatever catches errors there treats `HttpRequestException` as a normal download failure and doesn't just let it escape. A test should serve a non-success status and assert that the download fails and that no local file is written. A second test should confirm that a 200 response still writes its full content.